When a device value is compared against a project attribute, the code that finds the sibling CompareValue and IsDifferentFromValue attributes goes through an extra cast to IElement. If that cast ever fails, the comparison throws instead of marking or clearing differences. The lookup should rely on the attribute itself.

Right now, after computing valuesMatch, the code reaches the parent with `(attribute as IElement).Parent` and then calls GetChild for "ATB#CompareValue" and "ATB#IsDifferentFromValue". The `as` cast gives null for any attribute implementation that is not also an IElement. Dereferencing Parent on that null then throws a NullReferenceException. That would abort the difference marking for that attribute and probably the rest of the loop. The cast also hides what the code actually depends on.

Since this is the only file changing, IAttribute probably already exposes Parent, though I still need to confirm that. Calling `attribute.Parent` directly removes the fragile cast. It is better than adding a null check, which would silently skip attributes. The `as IAttribute` casts on the GetChild results stay, and the later null checks on isDifferentAttribute still cover missing children. A test should use an attribute with a parent holding both children and check that matching values clear the difference mark.